The conic-classification routine stores the extra outputs of the geometric surface evaluation in locals named value1, value2, vector1 and vector2. Those names say nothing about what the values mean. They should have descriptive names so the curvature code is easier to read and maintain. Behaviour must not change.

Before classifying into positiveConics and negativeConics, the method calls IwSurface.iwsurf_EvaluateGeometric on surfacePV. The call fills two scalars and two IwVector3d values that are declared only to receive output, plus the principal curvatures and directions the method actually uses. The generic names hide which out slot is which. I plan to rename them to gaussianCurvature, normalCurvature, firstFundForm and secondFundForm. I still need to check the order of out parameters in the iwsurf_EvaluateGeometric signature so the names match their positions. A misleading name would be worse than a neutral one.

This is purely a rename. The argument order, the sign flip based on referenceNormal.Dot(surfacePV[2, 2]), and the rest of the logic stay the same. Every use of the four locals has to be updated together, probably only the call itself. Existing curvature and conic tests should pass unchanged, and no new test is needed.